Spawning code in RunPlayer and the other spawners still casts every Instantiate result to GameObject, either with "as GameObject" or with a (GameObject) prefix. That noise is redundant and hides mistakes. Spawn calls should read cleanly and stay type-checked, with no change to behaviour.

In RunPlayer, when fuel_meter.fillAmount drops below 0.2, fuel_tank_list is empty and a coin flip succeeds, FUEL_TANK is instantiated ahead of and above the car, and the result is cast with "as GameObject". Unity's generic Instantiate returns the same type as the original it is given. So if FUEL_TANK is declared as a GameObject, which is probably the case, the cast does nothing. An "as" cast is also risky: if the type were ever wrong, it would quietly give null, and the failure would only show up later, in fuel_tank_list.Add or further down. Dropping the cast lets the compiler catch any type mismatch instead.

I am not changing the spawn position, the Random.Range(5, 8) offset or the spawn condition. The same cleanup belongs everywhere else a prefab is spawned: LevelFwd, StickManGenerator, PathChanging, LevelCoinGenerator, DetactCollisionStickman, GunGenerator, StickMan, ObstacleGenerator and CoinGenerator. That covers both the "as" and the prefix-cast styles. Each prefab field still needs a check that it is really a GameObject before the cast is dropped. A GameObject variable cannot take a plain Object, so a field of another type would cause a compile error. The real test is that the project compiles and that fuel tanks, coins, obstacles, guns and blood still spawn where they did before.